When the chosen PDF path can't be written, for example because the folder doesn't exist, the report export throws partway through. The cameras stay on and the app never returns to a state where quitting is allowed. The failure should be reported and the export should still finish cleanly. The per-page textures should also stop leaking.

Right now the export builds each page from a rendered texture, encodes it to JPG and adds it to the document, then calls document.createPDF(pdfPath) bare. If the path is unwritable, the exception skips everything after it. That includes the loop that disables reportCameras and probably whatever marks the export finished. Each page texture x is also never destroyed once it has been encoded. I'll wrap only the createPDF call and its success log in a try/catch and report failures through GameConsole.LogException with the path. I won't let the exception propagate, because the caller is a callback with nobody to handle it. The camera shutdown below then always runs. I'll also Destroy(x) right after EncodeToJPG, since the bytes are already copied.

A test should point the file browser at a nonexistent folder, run the result callback, and check two things: QuitAllowed(true) becomes true within a few frames, and every report camera ends up disabled.